The budget cell computation fails on InParam XML whose third child element is not an integer. That value is parsed and then immediately discarded, because the budget and actual values are located by element name. Callers should only need to supply the begin and end dates as the first two children. Any other child in third position should be accepted, so valid requests stop throwing.

Right now the method loads InParam into an XmlDocument and reads the begin and end dates from ChildNodes[0] and ChildNodes[1]. It then runs Convert.ToInt32 on ChildNodes[2].InnerText and stores the result in index. The next statement reassigns index to the position that XmlFunction.XmlHasChildNode finds for "fValue1", so the parsed integer is never used. Its only effect is an exception when the third child is not an integer, and probably an out-of-range failure when fewer than three children exist. I'm removing that parse and declaring index at the fValue1 lookup. I'm also updating the comment so it says only the first two children are positional and everything else is found by name.

Simply catching the exception would keep a pointless parse, so I'd rather drop it. The date reads stay positional and unchanged. I won't touch how a missing fValue1 is handled, because XmlHasChildNode's return value on a miss still needs a look. A test should feed XML whose third child is non-numeric text and check that fValue1 and fValue2 are still read correctly by name. Another test should cover XML with only the two dates followed directly by the named value elements.